The printer installer code has accumulated small readability problems, and maintaining it is harder than it needs to be. Win32 info-level arguments are passed as bare literals in some calls and as named constants in others. Registry values for the redirected port go through a reused scratch variable, so it takes effort to see what each value actually is. The driver's dependent-files string is built in several steps, and the empty server name is held in a temporary. I want the install path to read plainly while writing exactly the same registry values and making the same spooler calls.

Right now the install code calls AddMonitor and AddPrinter with a literal 2 for the info level, while other code in the project already passes PRINTER_LEVEL1 for EnumMonitors and EnumPrinterDrivers. When registering the redirected port, the code sets nValueDwWord to 300 for "Delay". It then resets it to 0 and reuses it for LogFileDebug, LogFileUse, Output and PrintError. Anyone reading has to trace the variable's value through the sequence to know what lands in the registry. In the driver setup, a local sbf takes the Path.Combine of PSCRIPT.NTF and then gets a '\0' appended before it goes into pDependentFiles. AddPrinter gets its server name from a local param that is declared at the top and assigned "" just before the call.

None of this is a behaviour bug, just friction. I'll replace the literal 2 with PRINTER_LEVEL2 in both calls. I still need to confirm that constant is declared next to PRINTER_LEVEL1 with the value 2; if it isn't, I'll add it there. The alternative is to leave the 2s with a comment, but a named constant matches how the enumeration calls already read. For the DWORD values I'll pass 300 and 0 inline. Each SetValue already names the value and gives RegistryValueKind.DWord, so the literal is self-describing. An int literal boxes to the same Int32 the variable did, so the stored data doesn't change. The dependent-files string becomes a single expression: the combined path plus '\0'. The existing comment about marshalling supplying the second null still applies. The server name is passed as "" directly, and the param local goes away.

Edge cases to watch: the appended character must stay a char '\0' concatenated onto the string, so the embedded null survives. The "Delay" value must stay 300 and not pick up the 0 used by the following entries. The order of the SetValue calls and the RunUser branch under !m_runAsUser stay as they are.

Similar tidying happens alongside this elsewhere. The uninstaller drops a bReturn/errorCode block that read GetLastWin32Error and then discarded it. Misnamed buffer locals in the enumeration helpers are renamed to pMonitors and pDrivers, and the pPortss parameter becomes pPorts. A test should install to a scratch configuration and check the port key's values. Delay should be 300 as a DWORD. LogFileDebug, LogFileUse, Output and PrintError should each be 0 as DWORDs. The driver should register with PSCRIPT.NTF as its only dependent file. The printer should be created at level 2 on the local machine.